Several scripts, the mini-game score display among them, are cluttered with redundant casts, extra parentheses, throwaway boolean variables compared against true, and cryptic names. This makes them hard to read and maintain. Simplify them so they are easier to follow, without changing how the game behaves.

In the score script, the TextMesh text for the score is built as ((string)(("You killed " + Score) + " Devils")). The nested parentheses and the string cast add nothing. C# concatenation evaluates left to right, and Score is turned into text as it is appended, so "You killed " + Score + " Devils" gives the same string. The Score > 1 branch still chooses "Devils" over "Devil", which means zero kills still shows the singular form. That is existing behaviour, and I'm keeping it as it is. I'm leaving the GetComponent(typeof(...)) lookups alone too, so this stays a readability cleanup.

The same kind of tidy-up applies in the other scripts. Comparisons against a local bool1 or z that is always true become plain boolean tests. Doubled eulerAngles assignments, unused locals, (object) casts and names like rr/gg/bb go. A quick play-through of the kill-count screen, once with one kill and once with several, should confirm the text is unchanged.